Navigation calls in the view models build their target page keys with nameof() on view types. The keys should come from the central ViewModelLocator registry. That gives one source of truth for page keys, and the shared view-model layer no longer ties itself to the view class names.

Today this view model navigates by passing nameof(IdentityCivilIdView) and nameof(ForceUpdateView) as the page key. These appear in the LOGIN_WITH_THEQA flow and in NavigateToForceUpdate. The key is only a string, but nameof makes the view model depend on the view type's name. That string has to match whatever key the navigation service registered. If a view is renamed, or registered under a different key, navigation breaks silently at runtime. The locator is the natural place for these keys, and the other view models follow the same pattern, so I want every call site reading ViewModelLocator constants.

The navigation parameters and stack modes stay exactly as they are: NORMAL for the ID screen with "LOGIN_WITH_THEQA", and PRESENT for force update with the message. Only the key source changes. I still need to check that ViewModelLocator exposes IdentityCivilIdView and ForceUpdateView. I also need to confirm their values equal the strings used at registration; they are probably the same class names. A test should check that both keys resolve to registered pages and that navigating with them still delivers the parameter.